Eggs that still carry their trait data under the older, pre-rename key get no tooltip text. `EggText.For` only looks for the current blob and egg-traits keys. Eggs laid or stored before the key change should still show their traits to players, and should not look blank.

Right now `EggText.For` reads the raw egg data from `m_customData`. It tries `TraitKeys.Blob` first and then `TraitKeys.EggTraits`. If neither key is present it returns null, so no memo is made and no line is drawn. Items saved under the legacy form of the egg-traits key fall through that check, so old eggs show nothing even though their data is still there. I can get the legacy name from `TraitKeys.Legacy(TraitKeys.EggTraits)` instead of hard-coding the old string. Then the key naming stays in one place.

The fix is to add a third lookup after the two current keys, with the same short-circuit order, so current data always wins over legacy data. The memo compares `Raw`, so a legacy string gets cached and redrawn the same way. A null item still returns null before anything is read. Whether the trait parser downstream accepts the legacy format unchanged still needs a look. A test should put traits only under the legacy key and check that text comes back. It should also check that when both keys exist, the current key is the one used.